The goal flip animation never actually plays. The script stops it in the same frame it starts, then allows another start, so it restarts every frame and never visibly flips. The flip should run for its full wait period before being stopped and allowed to play again.

Right now Update checks canMove. When it is true, Update starts the FlipGoal coroutine and sets canMove to false. Later in the same Update, a second check sees canMove is false, calls animation.Stop() and sets canMove back to true. So the animation that FlipGoal just started with animation.Play() is stopped within the same frame, and the cycle repeats on the next frame. The coroutine's WaitForSeconds(3) has no effect because nothing happens after it.

The fix is to move the stop and the reset of canMove to the end of FlipGoal, after the 3-second wait, and to drop the second check from Update. That way the coroutine owns the whole cycle and only one can be active at a time. I am not adding a separate timer in Update because the coroutine already has the wait. The doc comment on Update needs rewording to match. To check it, I'd confirm the animation plays for about three seconds, stops, and starts once more, and that no overlapping coroutines begin while canMove is false.